The progress-status dialog for a cache machine should show the replication status as it currently stands in the database every time it loads, not a stale copy held in the object context. It needs to use the reworked object-context load-rule options that call sites across the project now share.

Right now the form's load handler sets the title and logon time, then fetches the ReplicationStatus row keyed by _vcm.CacheMachineUid with LoadRules.Database. That flag is part of an older set of load-rule names (Database, Cache, Local, RefreshDB, Refresh, Precache and others) that is being collapsed project-wide into a smaller vocabulary, probably leaving the old member unavailable. So this call has to move to the new names. What this form needs is a plain "go to the database" read, because the dialog exists to show live progress. ForceReload on its own matches that intent. Preferred | ForceReload is what the mixed cache-then-database call sites elsewhere are getting, and it would not fit here.

Nothing else in the method changes. When no status row exists, rs is null and the labels and grids keep whatever they last showed, which is N/A on first load. I still need to check that ForceReload returns null for a missing key rather than throwing. A test should pin down two things. First, changing the status row in the database and reopening the form must show the new values. Second, a machine with no status row must still display N/A.